Changing a setting through ProfileRuntime.Mutate updates memory but never persists it. Every caller has to remember to save afterwards, and a missed save loses the change on restart. Mutate should persist the change itself, writing through the app's settings.json store.

Today ConfigureSettingsJson only registers a provider, so ZDAppSettings reads SettingsManager.Settings, while load, set and save stay with SettingsManager. Mutate applies the global action to Global and the per-game action to CurrentOverride, then returns and leaves saving to the caller. I want Mutate to end with ZDAppSettings.Save(). For that call to reach the same file, ZDAppSettings needs SettingsManager's Load, a setter that assigns SettingsManager.Settings with an AppSettings cast, and Save. I'm wiring these in the same startup hook rather than having ProfileRuntime call SettingsManager directly, because the provider indirection already keeps PlatformControl apart from the app. The setter's cast fails if something other than AppSettings is assigned. I'm assuming that doesn't happen in the app, but it still needs a look. Existing callers that save after Mutate will now save twice, and those are worth trimming.

The test should swap the old ZDAppSettings.Set for a provider plus SetActions with stubs, then assert that one Mutate gives exactly one save. Since this changes static state, the test class joins a shared "ZDAppSettings" xunit collection so it doesn't run in parallel with other tests that touch it.